Every board-mode test class (story, time trial, lightning) carries its own private copy of the same start-up routine: start a level with the saved profile, find the controller and wait until it has started and the board is full. The copies already disagree on their wait (8 versus 9 seconds). I want one shared way to begin a board level so the suites stay consistent and new tests don't copy it again.

Right now StoryTests, TimeTrialTests and LightningTests each define a static Start that calls Game.Start with a level and Game.Profile, finds the typed controller named "Controller", and asserts Game.Until that isStarted is true and Board.Full holds. Apart from the timeout, only the level number and controller type differ. The timeout differs too, 8 seconds in two places and 9 in lightning, which looks like drift rather than intent. I'll put a single generic helper on Game, parameterised by the controller type and level, and have every test call it directly. The three controllers probably don't share a base class or interface that exposes isStarted, so the helper constrains the type to MonoBehaviour and reads the public isStarted field by reflection. A base class would be cleaner, but it means changing game code just for tests. The risk is that a controller lacks a public isStarted field, which fails at run time instead of at compile time, so that's worth checking on each controller. I'll use the 9-second wait for all of them, the larger of the two.

While I'm in the time-trial file, the frozen-tile test hard-codes a 2-second thaw. It should read controller.iceNumber, assert it's at least 3, and wait that long for isInFreezy to clear. I'll also add an engine test that starts level 6 and checks each tile in the 7 by 8 grid. Each tile should rest at its cell centre within 1e-4, have zero vertical velocity, and not be selection-locked.